Typing a number into the experiment list filter, for example "2", currently selects experiments by state instead of searching names, descriptions and ref IDs. Searching for "Aging 2" by its number fails. Numbers should be treated as text, while state names like "running" still filter by state.

Right now FilterExperiments returns a match-everything predicate for an empty filter. Otherwise it calls Enum.TryParse on the filter with ignoreCase set. Enum.TryParse accepts numeric strings too, so "2" turns into an ExperimentState value and the query filters on State. The existing comment even says so. A user typing a number expects a text search over Name, Description or RefId, so this is the wrong outcome.

My fix is to skip the enum branch whenever the filter parses as an int. State names still match as before, and numeric text falls through to the text match. I considered checking Enum.IsDefined after parsing, but a defined value like "2" would still be taken as a state, so that does not help. I also update the summary and the inline comment. A test should use a handler over an in-memory reader and pin two cases: "2" returns only the experiment named "Aging 2", and "running" returns only the Running experiment.